When an admin uploads an image whose file name matches one already in the uploads folder, such as a second "photo.jpg" for another product or material, the new file silently replaces the old one. Earlier records then show the wrong picture. Every upload should keep its own file and the names should stay readable. The image-type check should also behave the same in every admin section.

Today the admin controllers save uploads under Path.GetFileName of the client's name, straight into folders like "/Uploads/Product/" and "/Uploads/Material/". The database stores only that bare name. So two uploads with the same name map to one file on disk, and SaveAs overwrites the first. I'll add a FreeFileName helper to the shared base controller. It strips the client path, then checks Server.MapPath(folder + name) and tries "name-1.ext", "name-2.ext" and so on until no file exists. I prefer this over GUID names because admins still recognise their files, and the stored value stays a plain file name. The loop always rebuilds from the original base and extension, so I get "-2" rather than "-1-2". A name without an extension just gets the suffix appended. Check-then-save can race if two uploads run at the same moment, which I accept for a single admin back office.

Callers in the product and material controllers must switch to the helper for main images and gallery loops. They must also skip null entries in the gallery file lists. The extension is kept, so calling IsImageFile on the freed name still works. I'm putting IsImageFile in the base class, based on MimeMapping and returning false for empty names. Any per-controller copies, probably the one in the materials controller, should go. The base class owns `context`, so I'll dispose it in Dispose(bool). Tests should check that a second upload with the same name gets a "-1" suffix and a third gets "-2", that the first file is untouched, and that IsImageFile accepts ".jpg" but rejects ".txt" and null.